This power-up card test simulates button taps with an inline lambda that fires a pointer click event through the EventSystem. Other UI-driving tests will need the same kind of press, so every test file would end up with its own copy. I want one shared way, on the test fixture, to press a UI component. That keeps tests short and consistent and means a fix to tap simulation lands in one place.

Right now the test builds a local `press` delegate. It calls `ExecuteEvents.Execute` on the component's GameObject with a new `PointerEventData(EventSystem.current)` and the `pointerClickHandler`. The test uses it twice: once on the deck's `_openButton` window and once on the first `PowerUpCardButton`. That's the only reason the file needs `UnityEngine.EventSystems`. `GameFixture` already holds shared reflection helpers like `Field`, so the obvious home for this is a static `GameFixture.Press(Component)` with the same behavior. Moving it there lets me drop the lambda and the EventSystems using here.

`Press` has to keep the same semantics: it dispatches a click straight to the target's handler and doesn't raycast, so it works whatever the layout or overlap. It also uses `EventSystem.current`, which can probably be null in some scenes. I still need to check whether the helper should guard against that. The assertions stay as they are. The card becomes interactable after the press, inventory drops by one, slot 0 clears and the active background shows. Those checks confirm the shared helper fires the click exactly like the inline version did.